Several phone-interface order/stock statistics queries return wrong or misleading figures. The customer-level query can have its table and filter setup overwritten by a later branch. The product-level reports choose their "top level" mode from whether an ID equals "00000", not from the level counters they are given. The completion rate comes out wrong when the order quantity is zero. The size/colour report joins stock too loosely and ignores the employee filter. The category filter matches substrings anywhere in the parent ID. These reports should give correct, consistently filtered numbers.

In the customer query the setup is a chain of separate ifs. The first branch sets sTab to " BType B " and sWhere to " where ". The following check on BNum == "1" is a plain if rather than an else-if, so it still runs after an earlier branch has matched and can overwrite what that branch set. That block is really one decision with exclusive cases, so I'll make the BNum check an else-if. That is the smallest fix that keeps each branch's intent.

The product summary and the size/colour detail queries decide whether to use the bare PType table, or the joined form, by comparing BTypeID_ or PTypeID_ to "00000". The rest of those methods work from the level counters PNum and BNum, for example the later PNum == "1" check. So the sentinel check can disagree with the level the caller asked for. Keying the choice on PNum == "1" && BNum == "1" ties it to the top level of both hierarchies, which is what that branch's table setup seems to assume. I could keep the sentinel and add the counters to it, but that keeps two sources of truth. I'd rather use one.

The CompleteRate expression divides d.qty2 by a CASE that returns 0 when d.qty1 is 0, so a zero order quantity still becomes a division by zero. Moving the division inside the CASE, so it yields 0 when qty1 is 0 and qty2/qty1 otherwise, fixes both report queries. I apply the same expression in both places so they agree. Integer truncation in qty2/qty1 depends on the column types. That still needs a look, but it is not what I'm changing here.

In the size/colour query the stock subquery G is grouped by ptypeid, sizeid and colorid, yet the LEFT JOIN matches only on ptypeid. The size and colour equality sits in the WHERE clause, which fans rows out and in effect turns the outer join into an inner one. Products with no stock row then drop out. Moving p.sizeid = g.sizeid and p.colorid = g.colorid into the ON clause gives one stock row per product/size/colour and keeps products with no stock. The WHERE keeps only the harmless LIKE '%' casts.

That same method takes ETypeID_ but never escapes it or filters on it. I'll run it through EscapeSqlText like the other IDs, and add a prefix match on d.EtypeId to sWhere3 when it is non-empty. This follows the pattern the date filters already use. Finally, sWhere4 matches p.ParID with a leading and a trailing wildcard, so any ID that merely contains the category code matches. These IDs are hierarchical prefixes, as the SUBSTRING(Ptypeid,1,len(...)) grouping shows, so a prefix-only LIKE is the correct match.

Tests should cover these cases. A zero order quantity should give CompleteRate 0 with no SQL error. A product with several sizes or colours should get stock from its own size/colour row, and a product with no stock should still appear. An employee filter should limit results to that employee's orders. A category code that appears in the middle of another ParID should not match. With PNum and BNum both "1", the bare-table branch should be chosen whatever the ID value. The customer query should take exactly one setup branch.